A local variable in the CII reader for the delivery party has an English, unclear name ("ships"), while the rest of the code uses German domain terms. It should be renamed to say what it holds, so readers are not misled. Behaviour must stay exactly the same.

In the CII parsing of ERechnungBelegLeser, Lieferanschrift is filled by pattern-matching K(lieferung, "ShipToTradeParty") against a non-null pattern. The match binds a variable named "ships", which is then passed to CiiPartei. The name is an English fragment that says nothing about its content. Around it, the code uses German names such as Verkaeufer, Kaeufer and abrede. I am doing the same kind of cleanup for misleading local names elsewhere, for example gebinde for a discount and seitenanzahl for a count of uses. So here I rename the binding to warenempfaenger, the German term for the ship-to party.

The variable is scoped to that one conditional expression, so the rename touches only the binding and its single use. The null case still yields null. No other code should depend on the name. Existing tests that parse a CII invoice with and without ShipToTradeParty should still pass unchanged. The only new check worth having would confirm that Lieferanschrift stays null when the element is missing.